Several validation helpers in the model code keep the lookup result in a local named `dummy`. Slide-name checks, slide-and-layer checks and actor-name checks all do this, and the name hides that the variable holds the very slide or asset being checked. The same problem shows up elsewhere in the codebase as throwaway names like `wtf`, `yyf` and `tempjunk`. The ask is to rename these locals so the validation code reads clearly, with no change in behaviour.

In the slide-name validator, the slide-and-layer validator and the actor-name validator, the code looks up the named item with `FindByName`. It then checks that the result is non-null and not `IsRemoved`. The slide-and-layer validator also calls `Layers.FindByName` on the found slide. Each time the result goes into a local called `dummy`. That name suggests a placeholder, yet the variable is the real object the check depends on. I'll name it `slide` where it holds a `Slide` and `asset` where it holds an `Asset`. In the actor validator, `slide` is already a parameter, so `asset` avoids a clash. In the two slide validators, `slide` is probably free as a local name, but I should confirm it shadows no parameter or field there.

This is purely a rename. The null and `IsRemoved` checks, the "Me" shortcut, the brace-placeholder shortcuts and the `_gotoCommands` check all stay exactly as they are. I'm applying the same cleanup in the related files: `wtf` becomes `fileNameTail`, `yyf` becomes `mediaRelativeName`, `tempjunk` becomes `fitBounds`, and `indices` becomes `matches`. No new tests are needed. The existing validation tests, covering missing, removed, brace-named and present slides, layers and actors, should pass unchanged. A clean build would confirm nothing else referenced the old names.